The screen listing teacher-parameter constraints (ML_ThamSoGiaoVienBans) has broken load wiring. A private refresh routine named Load shadows the inherited Load event, so the constructor's handler hookup no longer points at a real event. The grid should fill when the screen opens and refresh after a save and after a delete, with no name clash against the base class's Load event. The screen's visible behaviour, query and messages should stay as they are.

Right now the class declares Private Shadows Sub Load(), which runs the SELECT on ML_ThamSoGiaoVienBans and binds the result, and the constructor does AddHandler Me.Load, Sub() Load(). Because of Shadows, Me.Load inside this class resolves to that method and not to the inherited Load event. AddHandler needs an event, so this hookup probably fails to compile. Even if it gets past the compiler, the intent of "fill the grid when the screen loads" is lost, and any caller inside this class sees a method where it expects the event.

I want to give the refresh routine its own name, NapDanhSach, drop Shadows, and subscribe with AddHandler MyBase.Load. One option is to keep the method as Load and only switch the subscription to MyBase.Load. That still leaves a member hiding the base event and every bare Load() call reading like an event raise. So I'll rename it. After the rename, Me.Load would also work, but MyBase.Load states plainly that this is the inherited event.

Two other calls have to move with the rename. One is the refresh after a successful save, which follows the Thongbao "Thành công" message. The other is the refresh after the confirmed DELETE. Both must call NapDanhSach, or they won't compile. The body of the routine stays the same, including its Try/Catch. A test should check three things: opening the screen fills the grid once, adding or editing a row reloads it, and confirming a delete removes the row from the grid, while declining the delete leaves the grid as it was.